An explicit checkpoint request in the tagger does not take a fresh snapshot when the view already has one. This happens both for all views in a section and for the "DrawingDocument_SetCheckPoint" property notification. The old serialized state stays unless the document object itself was swapped, so edits made to the same document are never captured. Explicit checkpoints should always record the current state.

SetCheckPoint serves two purposes today. It creates an entry in m_serializedDrawingDocumentMap for a view that has none. For an existing entry, it refreshes DrawingDocument and SerializedDrawingDocument only when currentDrawingDocument differs from entry.DrawingDocument. That rule suits ordinary change events, where in-place edits should keep the baseline. But the loop over m_section.ViewIndices and the "DrawingDocument_SetCheckPoint" branch of the property handler use the same method. An explicit checkpoint on a document edited in place therefore does nothing.

I want to keep SetCheckPoint's existing-entry rule for change events. I'll add a small helper that removes the view's entry from the map and then calls SetCheckPoint, so the new-entry path runs again with a fresh serialization. Both explicit-checkpoint call sites will switch to it. This reuses the creation logic and adds no flag parameter. I'll reword the comment so it refers to change events and not checkpoints. Removing a key that is absent is harmless. I still need to check that nothing else holds a reference to the old entry object. A test should edit a document in place, request a checkpoint, and confirm the stored serialization matches the edited state. A second test should confirm that a plain change event on the same object still keeps the old snapshot.